The item box test that checks a gift with no icon leaves the next gift's icon in its own slot is brittle. It edits shared master gift data and reads the box's private slots by reflection. It also forces the shared per-test reset to flush the load manager. I want that test gone and the reset back to not clearing the loader.

The test empties iconFileId on master gift 20, opens the item menu, taps the third row and waits 60 frames before settling. It then pulls the private _godInfo array off CguiItemBox by reflection, reads each slot's tex field, and expects a null followed by "file/9321". Because it pins the private field names and the slot layout, any rework of the box's internals breaks it even when nothing visible changes. It also mutates master data in place, so it relies on the per-test reset to undo that. The reset's CloadManager.Instance.Clear() call is probably there only so this test gets fresh icon loads and cached sprites do not leak into it.

I am deleting the test rather than patching the reflection. With the test gone, I am also taking the Clear() call out of the shared reset so every test does not pay for a loader flush. Before that, I still need to check that no other test relies on the loader starting empty, and that master gift data is restored between tests some other way. If the icon-slot behaviour needs coverage again, it should be asserted through what the box actually shows, not through its private fields.